Query criteria built from a set of values (an IN-style filter on numeric attributes such as bottom and top measured depth) no longer bind correctly: the set constraint values are probably no longer a plain array, so the calls that turn them into query data values do not compile or do not resolve to the array handling. Searches filtered by a list of depths, or by similar numeric sets in the other domain criteria classes, need to build and bind the full list of values again, as they did before.

When a depth criterion has `SetConstraintValues`, the query builder creates a binary predicate with a parameter operand. It then passes `SetConstraintValues` straight to `StarfishQueryFactory.CreateDataValue` and adds the result to `parameterBindings`. If there is no set, it uses `SingletonConstraintValue`. The set property is probably now a general collection rather than an array. `CreateDataValue` probably only has array overloads for doubles and integers. So the collection either fails to compile or lands on an overload that doesn't treat it as a list of values.

I could add collection overloads to the query factory, or change the property type back. But the factory is shared infrastructure, and the collection type was probably chosen on purpose. Converting at each call site with LINQ's `ToArray()` is the smallest change. It keeps the existing array overloads and the singleton branch as they are. It needs `System.Linq` imported in each affected file. The same pattern repeats in the other criteria builders: `SwapAngle`, `ViscosityRatio`, `Watercut`, `Efficiency`, `Flowrate`, `Head`, `Power`, `AMPValue`, `CoefficientIndex` and `EFFValue`. All of them need the same treatment, or the build stays broken.

The null check stays in front, so `ToArray()` never runs on null. An empty set becomes an empty array, and what that does in the query is up to the factory, as before. `ToArray()` also takes a copy, so later changes to the criteria's collection won't alter an already bound parameter. A test should build a criterion on `BottomMeasuredDepth` with several values and check that the binding at the parameter's index holds exactly those values in order. It should do the same for an integer attribute such as `CoefficientIndex`.